The static helpers in this utility class, the ones that build the application data path and read the product name and title, mix `String.Empty` and `String.Concat` with the `string` keyword used everywhere else. That inconsistency clutters reviews and trips the style analyzers the team is adopting. The wanted outcome is for these members to use the C# language keyword throughout, so the code reads uniformly and passes the style rules. Behaviour must stay exactly the same: same paths, same return values, same exceptions.

Right now the methods `GetApplicationDataPathWithApplicationSpecificHash`, the path builder that reads the `AssemblyProductAttribute` and `ProfileAttribute`, `GetProductName` and `GetApplicationTitle` all declare their locals with the `string` keyword. They then initialise them with `String.Empty`, and in one place they append the profile through `String.Concat`. The early return in the hashed-path method also hands back `String.Empty`. `string` is only the C# alias for `System.String`, so nothing here is wrong at runtime. The need is purely stylistic. The project wants the language keyword used consistently for type references and member access, which is the usual rule that predefined-type analyzers enforce.

I am swapping `String.` for `string.` at each of these sites and touching nothing else. The alias compiles to the same type, so `Empty` and `Concat` keep their meaning and the generated IL does not change. I deliberately leave the logic alone, including the hashing of the entry assembly's location, the directory creation and the throw when neither attribute is present. Mixing a refactor into a style pass would make the change harder to review. One edge case worth checking is whether any `using String = ...` alias or a type named `String` in the `Utility` namespace shadows `System.String`. If one exists, the two spellings would not be equivalent. I probably won't find one, but it still needs a look.

Other files are getting the same treatment, so I'll keep the edit mechanical and grep for any remaining `String.` occurrences. No new test logic is needed. Existing tests for the path and product-name helpers should pass unchanged. The thing worth pinning down is that `GetProductName` and `GetApplicationTitle` still return an empty string when the attribute is absent.